The ESU interface layer has no typed data sets for several calls that consumers now need. These are the detail of a subject's foreign account (IGEkosuci.NactiDetailCizihoUctu) and three lists on an external subject from IGDetGinsesu: its possible addresses, its linked subjects, and its history. Callers have to work with untyped results or cannot use these calls at all. Each result should have a typed data set that matches what the service returns. The foreign-account detail is the odd one: its table is named DetailCizihoUctu, not the usual Seznam.

In this file every list result is a GEsuSeznamDataSet<T> wrapping one table. That table comes from GEsuSeznamDataTable<R>, whose protected parameterless constructor always passes the name "Seznam" to DataTable. That fits all the list calls so far. The three new IGDetGinsesu lists (SeznamMozAdrExtSubjektu, SeznamNapojExtSubjektu, SeznamHistorieExtSubjektu) also fit. Each one only needs a small subclass of GEsuSeznamDataSet with a nested SeznamDataTable over GEsuSeznamRow, the same pattern as the set just above.

The foreign-account detail is different. Its table is called DetailCizihoUctu, and there is no way to give GEsuSeznamDataTable another name. It would be wrong to rename the table after construction or to put a name string in the GEsuSeznamDataSet base. The cleanest fix is an optional name parameter on the base table's constructor that defaults to "Seznam". Every existing subclass calls the constructor without arguments, so they keep their behaviour. The detail table can then pass its own name.

I also won't try to push the detail through GEsuSeznamDataSet<T>. That base requires T to be new() and is built around a table called Seznam, so I'd rather write a plain DataSet subclass. It creates the table, adds it to Tables, sets DataSetName, and exposes it through a DetailCizihoUctu property. The row type, DetailCizihoUctuRow, derives from GEsuSeznamRow and takes a DataRowBuilder. Its constructor is internal, which should be fine as long as the base GetRowType/NewRowFromBuilder machinery creates rows inside this assembly; I still need to check that.

Other parts of the project need matching filter and criteria enums: ColGinsesu with IXS_ESU, ColEkosuci, ColGintore, and FavouriteCriteria.External. Those belong to a separate file. A test should check four things. First, each of the three new list data sets holds exactly one table named "Seznam". Second, DetailCizihoUctuDataSet has one table named "DetailCizihoUctu" with DataSetName "DetailCizihoUctuDataSet". Third, NewRow on that table yields a DetailCizihoUctuRow. Fourth, an existing Seznam-based data set still names its table "Seznam" after the constructor change.